Releasing a fighter info panel's mid-size head card goes wrong once the panel's fighter has changed. If another fighter at a different position has been assigned, or the panel has been cleared, the release either looks up the wrong card slot or fails on a missing fighter. The card's slot stays in use, or the release throws. Release should always return the card that the panel actually took, whatever the current fighter is.

Today ReleaseMidCard rebuilds the manager key from C_FighterInfo plus the current Fighter.FightPosition. The existing comment already warns that this only works while Fighter is still set, because Clear nulls it. But ChangeHeadImg fetches the card only when m_DownLoadMidCard is null. A panel that gets a new fighter at another position keeps the old card, yet at release it computes a key for the new position. It then frees the wrong slot and leaves the real one marked in use. After Clear, reading Fighter.FightPosition probably throws outright.

Making every caller release before Clear would not fix the reassignment case. So I'll keep the key in a field, m_MidCardKey, set at the moment GetMidCard is called, and pass that same string to DelUseMidCard. The key then always matches the fetch. Release only uses it when m_DownLoadMidCard is non-null, which only happens after the key has been set. The test binds at position 3, reassigns to position 4, calls Clear and then releases. It checks that the card object is destroyed and that "FighterInfo3" can be fetched again.